In CutMesh's triangle-splitting code, two branches declare indexIntersectionPointIndex on one line and assign -1 on the next. The split hurts readability in an already dense method. Each should become a single initialized declaration, and cutting behavior must stay exactly the same.

In the branch where both normalFlag entries are false, and again in the later branch that pushes this.index[i[check1]] and this.index[i[index[1]]] into newTriangles, the local indexIntersectionPointIndex is declared bare and then set to -1 on the following statement. Nothing sits between the declaration and the assignment. So merging them into one initialized declaration is purely a readability cleanup. The variable still starts at -1 before the following index checks (index[0] == 0 in the first branch, index[1] == 0 in the second) overwrite it. Its scope and type stay unchanged.

I am not going further, for example by hoisting one shared variable above both branches or by renaming it. Each branch owns its own copy, and touching more would risk changing behavior in code that is hard to verify. There is no runtime effect, so the check is that the file compiles and that cutting a mesh still gives the same triangles as before.